The generated binding code for the grid types is harder to read than it needs to be. The `initWithCoder` constructors wrap the coder in an explicit `NSObject` cast before reading its handle. The load-more delegate wrapper keeps its native handle in a field with a one-letter name. Neighbouring files have the same kind of clutter. I want these spots tidied so they read like ordinary binding code, with no change at all in what gets sent to the native side or when anything throws. That makes the bindings easier to review and maintain.

Right now each `initWithCoder` constructor in this file sets `IsDirectBinding` by comparing the runtime type's assembly with `ApiDefinition.Messaging.this_assembly`. If they match, it sends `Selector.InitWithCoder` to `this.Handle` through `IntPtr_objc_msgSend_IntPtr`. Otherwise it sends it to `this.SuperHandle` through `IntPtr_objc_msgSendSuper_IntPtr`. In both branches the argument is `((global::MonoTouch.Foundation.NSObject)coder).Handle`. The first of these constructors also has a comment explaining that the cast means a null coder surfaces as a `NullReferenceException` rather than an `ArgumentNullException`.

The parameter is probably typed as `NSCoder`, as it is in the `IGRowPath` constructor elsewhere. `NSCoder` derives from `NSObject`, so the cast is only an upcast. It adds nothing the compiler would not already resolve. Reading `coder.Handle` directly yields the same pointer.

The null case behaves the same either way. Both forms dereference `coder` when `.Handle` is read, so a null coder still throws `NullReferenceException` before any native message is sent. The comment was really explaining that consequence, not anything special about the cast. Once the cast is gone the comment no longer describes the line it sits on, so I'm dropping it. Whether these constructors should validate the coder explicitly is a separate question, and this cleanup is not the place to change it.

I'm removing the cast rather than adding a temporary such as `coderHandle`. That temporary is exactly what the `IGRowPath` constructor is losing in the same pass. Inlining `coder.Handle` keeps all the generated constructors in one consistent shape. The same reasoning covers the other extension methods, where `((INativeObject) This).Handle` becomes `This.Handle`. That is probably fine because the theme interface itself exposes `Handle`, but it still needs a check that it compiles cleanly.

The wrapper class `IGGridViewDataSourceHelperLoadMoreDelegateWrapper` stores its pointer in a field named `g`, and the `Handle` property simply reads and writes it. Renaming the field to `handle` makes the class read naturally and changes nothing observable, since callers go through the property. The rest of the wrapper still needs a look, especially the constructors described in the doc comment about borrowed handles and retains. Any place that touches `g` directly rather than `Handle` must be updated, or the file will not compile. The field must not be confused with a parameter of the same name in a constructor. If a constructor takes a parameter called `handle`, the assignment has to target `this.handle` or the property.

Nothing here should change behaviour, so a test mostly needs to pin that down. Constructing each of the three coder-based types from a real `NSCoder` should still produce a valid handle. That should hold both for the bound type itself and for a managed subclass, so that the `msgSendSuper` branch is exercised too. The load-more wrapper should return exactly the pointer it was given through `Handle`, and a value set through the setter should read back unchanged. A build that passes with no new warnings is also part of the check.